The Ebx type classes in the FluidBase group spell out a cast on every number passed to EbxClassMeta and EbxFieldMeta, such as (ushort)49 or (uint)96. This clutter makes the layout data hard to read and review. The goal is plain literals with the same metadata values.

Right now each class declaration and each property passes its metadata as cast literals. For example, FluidShapeEntityData passes (ushort)49, (byte)16 and (ushort)96, and Enabled passes (ushort)24739, (uint)96 and (ushort)0. These casts probably add nothing. C# converts an int constant implicitly to ushort, byte or uint when the value fits. Every value I'm touching is well within range, the largest being 26658. So dropping the casts should leave the compiled attribute arguments identical. I'd rather do this than widen the attribute constructors to int, because that would change the parameter types that any reflection-based reader relies on.

One risk needs a look. If EbxFieldMeta or EbxClassMeta has overloads, the casts may be what chooses the right constructor, and bare literals could then become ambiguous or bind to a different overload. The same cleanup has to go across all the sibling Fluid classes. Whatever produces these files probably needs the same change so the casts don't come back. A test should read the attributes through reflection and confirm the values are unchanged. For Enabled, that means 24739 and offset 96.